Several callback handlers in the utility classes use meaningless parameter names such as `obj` and `i`. This makes the handlers and their XML doc comments hard to read. The parameters should have names that say what the value is, with no change in behaviour.

In AdvertisingUtility, the Chartboost rewarded-video handlers take parameters named `i` and `obj`. The doc comment for `DidCompleteRewardedVideo` calls the integer "The index", but it is the reward amount passed on completion. `DidDisplayRewardedVideo` names its CBLocation `obj`, although its sibling already calls the same kind of value `location`. The names probably came from auto-generated handler stubs. I will rename them to `reward` and `location`, update the `<param>` doc tags to match, and update their uses in the log calls. The log text "with i" stays as it is, so the output does not change.

These are private static methods, registered as delegates by signature. Renaming a parameter does not affect how they bind, so no caller changes. The same cleanup applies elsewhere: `obj` becomes `success` or `result` in the social and Game Center handlers, and the analytics local `name` becomes `typeName`. There is no runtime behaviour to test; compiling is the real check.